In the floor formwork (FloorScaffold) analysis model, the props do not actually hold up the slab. Their heads are not joined to the floor's shells, so in the model the floor gets no support from them. The props are also always drawn with a fixed tube section, whatever shore the capacity table picked. Their bases are not restrained either. The props should carry the slab in the analysis, with their bases fixed to the ground, and each prop should use the outer diameter and wall of its chosen row in the table.

Right now `CreateProps` builds a `SteelColumn` at each grid point, running from `Kalıp_BaseKot` up to `top`, and gives it `DikmeKesitDış`. That section is never set from the capacity calculation. `calculate` copies only the strength, the spacing and the count from `calculatesimplemethod`. So the section does not follow the row that was actually chosen. The prop ends also float: nothing restrains the bottom node, and nothing ties the top node to the floor's mid-plane. The shells carry the slab load straight through, and the props see no load at all.

For the section, the simple method now keeps the whole `Dikme` row, which adds diameter and wall to the table. In `calculate` I build a `CirclePipeSection` with radius `DışÇap / 2` and wall `DışEt`. I still need to check that those units agree with what `CirclePipeSection` expects. For the base, I turn on `Automatic_Restrain` on each column, so the existing auto-restraint step fixes it. For the head, I could stretch the column up to the shell plane, but `top` sits below the slab on purpose. Instead I add a `LinkProps` step that builds a node link from each frame's `EndNode` to a node at the prop's X and Y and the floor's lowest bound Z. The FE builder calls it after the element connectors run, so the end nodes exist by then. Frames without an `EndNode` are skipped. I still have to confirm that the shell mesh picks up these link nodes.

Tests should check three things: a floor's props get the table row's pipe dimensions; each prop has a restrained base; and the support reactions sum to the slab's load.